The "before check-in" trip-actions test looks up booking HXSATO for passenger Sato. It needs to use a booking that has not checked in, and HXSATO probably no longer fits. It should use HXLANI / Kamaka, so the test again covers the case where the "check in first" prompt appears and no boarding passes are shown.

BeforeCheckIn_EditSeatsAsksToCheckInFirst_AndNoBoardingPassesShow calls FindTripAsync("HXSATO", "Sato"). It then waits for TripDetailsPageViewModel and for FlightView's BindingContext to be a TripFlightListItemViewModel. It expects Edit seats to ask for check-in first and no boarding passes to appear. The whole test depends on that booking being one that has not checked in. HXSATO probably no longer fits that, perhaps because another test checks it in or its seed data changed. HXLANI with surname Kamaka is probably the seeded booking that is still before check-in, though I still need to check the seed data to confirm it.

The fix is to change the record locator and last name in the FindTripAsync call and the comment above the test that names the booking. I'm not changing the assertions, because the behaviour under test stays the same: the prompt is cancelled, the trip stays, and no boarding passes show. I'd rather change the fixture choice than add un-check-in logic to the test. I should also confirm that no other test in this class checks in HXLANI before this one runs.